On the friends exploration rank list, tapping or selecting a player's head icon in a rank row does nothing, even though the row already knows which player it shows. Players expect the portrait to respond like the give-flower button and open that player's details, with the normal button sound.

The rank list item registers only GiveFlowerBtn in RegisterDelegates, and UnRegisterDelegates removes only that one listener. OnHeadIconClicked already exists and starts with a null check on m_actorConf, but nothing hooks it up. Its doc comment even says this class does not register it. So the portrait is dead to clicks and to remote selection. The simplest fix is to register HeadIcon.gameObject through UIUtil.RegisterButtonClick with SoundTags.NormalButton_Press, the same helper and sound the flower button uses. UnRegisterDelegates then has to remove that listener too, or re-registration could stack handlers. The stale doc comment should go.

The owning rank panel is also getting remote-control paging. Its RemoteCommand looks up the RankUIListItem from the selected object with GetComponentInParent. So a focused head icon should count as "this row" for paging, but that still needs a check. A test should confirm that a head-icon click reaches OnHeadIconClicked exactly once after repeated show/hide cycles, and does nothing harmful while m_actorConf is null.